When a weapon that already sits in the hero's first slot is equipped again without naming a slot, it ends up in both slots and the weapon in the second slot is dropped. Re-equipping should leave both slots unchanged. Separately, after a save, reading the same progress slot again must not change where the next save goes.

In MetaHero.Equip with EQUIP_SLOT_AUTO, the only check is whether equippedWeapon1 is non-null. If it is, the code desequips equippedWeapon2, moves weapon1 down into weapon2, and then presumably puts the new item in weapon1. When the item being equipped is already weapon1, this drops the other gun (akm in the test) and leaves Bolt in both slots. I will add `equippedWeapon1 != metaEquip` to that condition. I am not turning this into a general "already equipped anywhere, do nothing" rule, because equipping the weapon held in slot two may be meant to promote it, and I don't want to change that. I still need to check that the fallback path does nothing harmful when it assigns an item to the slot it already fills, such as an extra desequip or equip side effect. The test re-equips Bolt with no slot and checks that Bolt stays in weapon1 and akm in weapon2.

For the save test, I will call FileManager's SaveToExternalAPI and then GetGameProgress(0) before the rest of the progress work, and still expect the saved data to line up. Reading a slot probably should not move the save target elsewhere. The FileManager code still needs a look to confirm how the current slot is tracked across a save followed by a read.